Each time the exception manager reports an error, it opens a modal GestisciEccezione dialog. When the user closes it, the form and its window resources are not released. An application that reports many exceptions, or runs for a long time, keeps collecting undisposed dialogs and their handles. Every entry point that shows this dialog should free it once the user has dealt with it. The behaviour the user sees should stay the same.

There are five overloads in the ExceptionManager namespace. Each one builds a GestisciEccezione from the exception, the `var` argument, the configuration values on `c` (ID, IntID, Versione, ProgramPath, Ticket, AttachmentAddress, DebuggerID, User, Password), `custom` and `allegati`, then calls ShowDialog. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it, so its handle and child controls stay allocated until the finalizer runs, if it ever does. That is the leak. I call Dispose on the form right after ShowDialog returns, in each of the five places. Nothing reads from the form after it closes, so releasing it at that point is fine.

A using block, or a try/finally, would be tidier. It would also dispose the form if ShowDialog throws. Here I keep to the smallest edit, one line per overload, and leave the surrounding structure alone. The catch is that if ShowDialog or the dialog's own handlers throw, the form still won't be disposed. That is worth a later look, because this code runs while the app is already handling an error. I should also check that GestisciEccezione does not dispose itself in its close handler. A second Dispose call does no harm, but the check is cheap. A test should show each overload, confirm the form reports IsDisposed once ShowDialog returns, and confirm that repeated reports do not grow the handle count.